The chart info window's header items (bar index, bar number right, date, time) implement a header-ordering interface whose name is unreadable, so nobody can tell what the contract means when reading or extending these classes. Give that interface a meaningful name that says it orders header entries, so the intent behind HeaderSortIndex is clear, without changing how the headers are sorted.

BarIndexInfoItem, BarNumberRightInfoItem, DateInfoItem and TimeInfoItem all derive from 쓀쒌 and also implement 쓢.쓢쒗. The summary comment says HeaderSortIndex orders header entries: date 0, time 5, bar number right 10, bar index 20. So that interface is probably just the contract that exposes HeaderSortIndex, but its unclear name hides that. I'll rename it to ISortableHeaderItem under an Internal namespace and point these four classes at Internal.ISortableHeaderItem. I'm leaving the base class 쓀쒌 and the localized name keys alone. Renaming everything unclear at once would make this hard to review. The interface is the piece whose meaning the comment already documents.

The interface declaration itself lives in another file and has to be renamed and moved there. Every other implementer and consumer must follow. That probably includes the code that collects header items and sorts them by HeaderSortIndex, and any `is`/`as` checks against the old name. I still need to search the whole project for those. The Internal prefix must resolve from this namespace, so I'll check that no other Internal namespace makes it ambiguous. Behaviour should not change, so a test should check that the info window headers still come out in date, time, bar number right, bar index order. It should also check that each of the four items is still recognised as a sortable header.